When an attendance schedule is saved, every sector row in the detail table gets the same Guid, so those rows cannot be told apart or looked up one by one. The main row also leaves out the schedule's day count, so that value is lost on save. Each sector row needs a distinct Guid, and the main row needs to record the day count.

Right now the save routine creates one `detailGuid`, uses it to fetch the detail and separator table schemas, and then assigns that same value to `daily["Guid"]` for every sector row added to `ds.Tables[1]`. A comment even records that these rows don't have distinct Guids. Separator rows in `ds.Tables[2]` already call `Guid.NewGuid()` per row, so sectors are the odd one out. The sector fix is to generate a fresh Guid per row inside the loop. I keep `detailGuid` because the schema fetch still uses it. The main row sets `Guid`, `PartInHour` and `StartDay` but never `DayCount`, even though the object carries `this.dayCount`. I'll assign it next to `StartDay`. This assumes the main table has a `DayCount` column, which I should confirm in the data access layer.

The comments need rewording to match. The one above `detailGuid` should say it exists only for the schema fetch, and the separator comment should now read "like" sector rows rather than "unlike". A test should save a schedule with several states and sectors and check that all detail Guids are distinct, that each `ParentGuid` still equals the main Guid, and that `DayCount` round-trips.